Comparing two principals for equality throws when either one was built with null roles, because the roles are dereferenced without a check. Equality should never throw. A principal with missing roles should simply compare as unequal, the same way missing Id, RealmId or Name values already do.

Right now the equality method guards Id, RealmId and Name so that each comparison is true only when both sides are non-null and equal. Roles is the odd one out. It calls this.Roles.Equals(other.Roles) directly, so a null Roles on this side throws a NullReferenceException. If only other.Roles is null, the Equals call returns false without throwing. I could treat two null Roles as equal, but that would break the convention the other three fields set, where null on either side means not equal. So I'll apply the same both-non-null-and-Equals pattern to Roles, and a principal with null roles never equals anything.

The final expression combining the four booleans stays as it is. A test should build principals with null Roles on one side and on both sides and check that Equals returns false and doesn't throw. It should also check that matching non-null roles with the same Id, RealmId and Name still compare equal. GetHashCode probably needs a look to make sure it doesn't dereference Roles either.